In the bank book, a row whose counter account is cash cannot be entered properly. Picking cash in the counter-account column, then typing a summary and an amount, does not give a clean save: a message box can appear, and the row is not stored as a debit to the bank account with a credit to cash. Such a row should save silently, with equal debit and credit amounts, and should show again with the correct running balance when the book is reopened.

When the row is committed, the code looks up the book's own account with ItmSlctrSelectAcc, the sub-account with ItmSlctrSubAcc, and the counter account (intConAccID) also with ItmSlctrSelectAcc. The sub-account change handler does the same. Depending on intDiv, it reads the counter side's CREDIT_ACC_ID or DEBIT_ACC_ID from the row and again resolves it through ItmSlctrSelectAcc before calling SetCreditSubAccID or SetDebitSubAccID with the DISP_CON_TAX_* columns. The book-account selector is probably narrowed to the accounts that book handles, so an account like cash, which is outside that set in the bank book, is probably not found. That gives a null cRow or aRow, and the counter side's tax settings and save logic then break.

The fix is to resolve counter-account IDs through ItmSlctrConAcc, the selector that offers counter accounts, in both places. Widening the filter on ItmSlctrSelectAcc would also find cash, but it would change what the user can pick as the book's own account, which is wrong. The counter selector is the one whose list already matches the values the embedded counter-account editor writes into DISP_CON_ACC_ID. The aRow lookup for intAccID stays on ItmSlctrSelectAcc, because that ID really is the book's account. I should check whether other handlers in this control also resolve counter IDs through the wrong selector. I should also confirm that ItmSlctrConAcc is bound before these events fire.

A test should open the bank book for the ordinary deposit account and enter a dated row with cash as the counter account, a summary and a debit amount of 5,000. It should close the book while recording any modal dialogs. It should then assert that no dialog appeared, that exactly one journal row was saved with debit bank, credit cash and 5,000 on both sides, and that reopening the book shows a balance equal to the opening balance plus 5,000.